The helper on MainWindow that builds a labelled folder row for the project record card is named just `Row`. That generic name says nothing about what it builds. It is easy to confuse with grid rows and other row builders, and it is called from more than one place. It should be renamed so that its purpose is clear. Behaviour must not change.

`Row(Grid grid, int r, string name, string value, string tip)` builds a column-head label at row `r`, a text field, and a button that copies the folder picked in the side panel. It returns the TextBox. The record card calls it for `_recSource`, `_recMirror` and `_recDocs` at rows 0, 2 and 3. Another part of MainWindow wraps it in a local `LayerRow` function for the layer card, at rows 0, 2 and 4. Inside a class full of Grid layout code, a method called `Row` reads like a grid-row helper. Renaming it to `RecordRow` ties it to the record card, whose row it is. The layer card's comment already says its rows work "as in RecordCard".

This is a pure rename. The signature and body stay the same, and so does each call's arguments. Every call site has to change together, in this file and in the layer card's `LayerRow` wrapper. That wrapper keeps its own name because it is local and already descriptive. I will build the project so the compiler catches any call still using `Row`. No test needs to change. At most, I will check that both cards still render their three folder fields with working pick buttons.